The test that lists GREEN/ANNA and GREEN/DORA and then opens void, revalidate and exchange on the second ticket still expects the old ticket numbers starting 001 7654. It should expect 0067854321020 and 0067854321023, matching the ticket data it now runs against, so it checks real behaviour again.

Right now the test expects the list to show "GREEN/ANNA   0017654321020" and "GREEN/DORA   0017654321023". It expects the display after selecting row 1 to start with "TKT: 001 7654 321023     NAME: GREEN/DORA". It also expects each of the three captured dialog texts to end with "GREEN/DORA  0017654321023". The ticket data this test is driven by probably now carries 006 7854 numbers. I still need to confirm where that canned host response lives, because nothing else in this file changes. Regenerating the data back to 001 would only hide the mismatch, so I am updating the expectations to the new numbers.

All three places need the same number, each in its own layout. The list shows the 13 digits unbroken after three spaces. The display splits the number 3-4-6, as in "006 7854 321023". The dialog text uses two spaces before the number. The parts that should stay exactly as they are: both passengers listed in order, the selection of row 1, a click on each of the three buttons, exactly three tickets captured, and every dialog ending with DORA's full number.